On devices whose locale uses comma decimals, such as German, the game misreads fractional values in the design data. Affected fields include main settings like NetBotOffset and car values like NitroSpeedMultiplier. Police variations already read correctly. The main settings and car data should read those dotted values the same way on every locale.

The police variations test already shows that the police data parses fine under de-DE. ExtractMainSettings and CarProduct's extraction, though, still call float.Parse with no culture. Under a comma-decimal culture, a value like 0.2 or 1.3 is probably misread or rejected, depending on how the current culture treats the dot. The data is always written with dots, so these reads should use CultureInfo.InvariantCulture. That covers the plain float fields and also the array helpers (OvertakeScores, PoliceDelayRange, NetBotRankRange, NetRangeMins/Maxs), where a lambda replaces the bare float.Parse method group. Changing the process culture globally would also hide the problem, but it would affect display formatting elsewhere, so I want the parse calls themselves to be explicit. The int.Parse calls have no decimal separator to worry about, so I leave them.

For the test, I broaden the existing de-DE test rather than adding a new one. It should also assert NetBotOffset and the first car's NitroSpeedMultiplier, which are 0.2 and 1.3 in the data. I rename it because it now covers all the design data, not just the police variations.